In the energy-loss factor dialog, rating a cause and pressing evaluate does not reliably keep the rating. If the last rated row ends without a write, the save reports "nothing to keep", so the caller does not commit. A cause the user marks as not relevant then ranks just as high in the next diagnosis run, which makes the rating feature look broken. Ratings that were written should always be kept. Re-running the diagnosis from inside the dialog should not replace the stored results. The dialog's ranking and loss graph also need test coverage.

Today the evaluate path in the factor dialog, saveResultInfo, walks the rated rows of diagnosisResultTable and writes each one. A failed write returns early. At the end it returns the local result. By its own comment, that value comes from the last write, or is 1 if no write happened, or is 1 from the not-higher branch. The caller commits only when it gets 0. So when the last rated row goes through the not-higher branch, the method returns 1 even though earlier rows were written in the same transaction. The caller then drops all of them. That is the bug behind "my rating didn't count".

I will make the final return depend on whether any row was actually rated. If any row has a rate of 0 or 1, it returns 0. Every such row that got this far was written, because a failure returns earlier. If no row was rated, it returns the old result, which is 1, and nothing is committed. I prefer this to threading a "wrote something" flag through each branch, because the table already holds the truth and the early-return-on-failure contract stays the same.

The dialog also re-runs the diagnosis to get its rating points, inside its own transaction. CauseDiagnosis always runs its delete-and-insert block, which starts its own transaction on SQLiteDBAccess.DiagnosisInstance. A manual run that did not ask to store results would therefore still replace the stored ones, and would probably clash with the dialog's open transaction. I want that path to return only the list when IsInsertDB is false and IsAuto is Manual. The daily automatic diagnosis keeps storing as before. I still need to check the other manual callers to make sure they set IsInsertDB when they really want results stored.

Edge cases: a rate of DBNull must count as unrated. Only the values 0 and 1 count as ratings, so any other index on the radio group should not trigger a commit. With no rated rows the method must still return 1, so nothing is committed. The dialog fills its grid asynchronously. A test therefore has to show the form and pump the message loop until energyLossGridView has rows, with a bounded wait of about five seconds.

For tests, I will build a 28-day line, run the extract, and diagnose. The first test opens the dialog with the same parameters the screen's factor button would pass. It checks that the grid shows the smaller of 5 and the number of results. It checks that the first row's cat is the top CauseId. It also checks that mapCauseEnergyLossGraphDic holds non-empty day series for the top cause, since the loss graph is drawn from those. The second test rates the Monday cause (CauseId 1, detail "1") as "no" by setting rate to 1 in diagnosisResultTable. It then starts a transaction, invokes saveResultInfo through reflection, and asserts that it returns 0, then commits. Finally it asserts that the next diagnosis gives that cause a lower EvValue than before, which pins down the behaviour the user cares about.